The "--- scene … loaded" line must be logged exactly once per scene load, however the game is started. At present it depends on going through Main, so a harness that boots the game repeatedly or differently gets duplicated or missing lines. Tests that count these lines need that.

Right now Main subscribes a handler to Engine.SceneLoaded that writes "--- scene X loaded" through Output. It does this after parsing options and before registering assets, scenes and calling Engine.Start. Every call to Main adds another handler. A test harness that boots the game several times in one process, or boots it without going through Main, probably ends up with duplicated lines or none at all. A test that counts how often "--- scene MainMenu loaded" appears, for example to check that cancelling or sitting idle reloads the menu, can't be trusted then.

I'll move the subscription into a static constructor on Game so it happens once per process, on first use of the type, whatever the entry point. The lambda reads the static Output field when the event fires, so a test that reassigns Output still captures the lines. I'll keep Main's order otherwise. A test should check that each reload adds exactly one line.